Nothing covers how impressions picked in the grid box on the impression page are saved and read back. A user ticks Primary, Secondary or Other on the choices, the row is told its list has changed, and the page's save writes the picks to PR_IMPRESSION. If this path breaks (wrong codes, wrong ranks, or flags lost on reload), the chart quietly records the wrong impressions. I want a service-level test that drives this flow end to end against a real chart and checks what lands in the table and what the save hands back, without changing any production code.

The flow crosses several pieces. LoadTable hangs the impression choices on the PR_IMPRESSION row under GRIDBOXTABLE. The grid box's check boxes set Primary, Secondary or Other on a MultiSelectionTable and hand the row the list again through the dynamic model, which raises PropertyChanged and starts the page's save. ComplaintHistoryController's SaveDataTable, which takes a DynamicTableDefinition and two column-name strings, then writes the rows and returns the choices. Each piece may be exercised somewhere else, but nothing checks the chain as a whole, and the chain is where the ranking rules live.

The setup follows the existing tests in this class. I create a chart with NewChart, seed TB_PRIMPRESSION with four names under IDs 1 to 4, get the choices from IChartService.GetTableRecord and an empty row from GetTableRow, and attach the choices under GRIDBOXTABLE as LoadTable would. Then I subscribe to PropertyChanged, set one flag on each of the first three choices, and call TableDynamicModel.SetValue with a fresh array. The first thing to assert is that exactly one notification, GRIDBOXTABLE, fires. That is the trigger the page depends on. A duplicate or missing event would mean no save or a double save.

SaveDataTable and the controller's tables, chartService and chartDetails fields are non-public. I could widen their visibility, but this task should leave production code alone. So I set the fields and invoke the method through reflection, choosing the overload by its parameter types (DynamicTableDefinition, string, string) so that the lookup stays unambiguous if other overloads exist. That needs System.Reflection and the namespace that holds DynamicTableDefinition, which I expect is telviRo.Framework.Dynamic.Views. I still need to confirm that. The fields.ForEach call over the dictionary probably relies on a project extension method, and that needs a look too. The reflection couples the test to private names. I accept that because the save logic is only reachable there.

The stored rows are where ranks matter. I read PR_IMPRESSION back through GetDataTable and compare the CODE:RANK pairs after sorting them, so row order in the database doesn't matter. I expect "1:1" for the primary pick, "2:2" for the secondary and "3:99" for Other. The fourth choice, Syncope, has no flag and must not be stored. That edge case catches a save that writes every choice whether or not it was picked.

The returned list needs its own assertions, because the page rebinds from it. All four names must come back in seed order. The Primary, Secondary and Other flags should each be nullable-int arrays with a single 1 in the right position, and the untouched fourth entry should carry zeros, not nulls or stale values. Checking the three flag arrays separately keeps a failure message clear about which column went wrong.

The test's parameters are "SQL_PR_IMPRESSION_ID" for both string arguments and a DynamicTableDefinition whose TableName and AliasName are PR_IMPRESSION with Lookup TB_PRIMPRESSION. These match what the impression page is expected to pass, so the test pins the real configuration rather than a synthetic one. No other test or production file needs to change.